The task detail drawer is not wired up when it is shown. Its constructor hands activation to a helper that the file never defines, so the drawer does not build. Even once it builds, none of its editable fields (title, description, status, type, list, sheet, category, room, start and due dates, root cause) would reach the task's view model. The room and root cause pickers would be empty, and the drawer would stay open after its task is deleted. The drag-drop setup and the stamp-placement calls also need to build against the current library. The drawer should bind its fields two-way while shown and close itself when its task is deleted.

The constructor ends with this.WhenActivated(x => WhenActivated(x, closeCommand)). The two-argument overload it points at, taking a CompositeDisposable and the close action, does not exist in this class. So all per-activation wiring is missing: the view model's state watcher, the DataContext, the base detail-drawer bindings, every field binding, the room and root cause item sources, and the reaction to deletion. The constructor also builds DragDropBehavior with submitBatch: true. It calls PlaceStampWithCallback and PlaceStampWithTask with a bare NavigationSource.TaskLog.

I'll add the private WhenActivated(CompositeDisposable, Action) method and register everything against the disposables it receives, using AddTo from DordeTor.Utils.Extensions. That ties the lifetime to activation, not to construction, which matters because a drawer can be shown and hidden repeatedly. I could subscribe in the constructor instead, but then the subscriptions would outlive deactivation, and ViewModel may not be ready yet. The state watcher uses OnViewModelUpdated, and DataContext follows ViewModel through WhenAnyValue/BindTo. BindDetailDrawerBase(ViewModelBase, disposables) handles the shared drawer parts. The eleven editable properties each get a two-way this.Bind to their control: TaskTitle, Description, Status, Type, List, SelectedSheet, StampDefinition, SelectedRoom, StartDate, DueDate and SelectedRootCause. The method ends with UpdateHeight. Those helpers, GetDisplayRoomSource, SetRootCauseItemsSource and RootCauseDropDownOpened, probably already exist on the class, but I still need to confirm their signatures match how I call them.

Root causes can arrive late, so I watch ViewModel.RootCauses, drop nulls, and pass each non-null value to SetRootCauseItemsSource. The room list is set once from ViewModel.RoomList when the drawer activates, so it is a snapshot, not a live source. The DropDownOpened handler is a plain event, so I detach it with Disposable.Create, which needs System.Reactive.Disposables. Otherwise each reactivation would stack another handler. For deletion I watch ViewModel.Task.IsDeleted, react only when it is true, and call closeCommand?.Invoke(), since the close action can be null.

Outside the new method, two small fixes are needed. I drop the submitBatch argument to DragDropBehavior; the constructor probably no longer accepts it, but I should check what it now does for batching of dropped files. I fully qualify the stamp calls as DordeTor.Library.NavigationSource.TaskLog. The bare name is probably ambiguous with another NavigationSource reachable through this file's usings. Other callers in the same feature area are being updated alongside: the task log screen's view model construction, the task dialog's TaskDetail construction, and the gallery's area parameter. The TaskDetail constructor signature the dialog now uses positionally should be checked against this class.

A test should confirm several things. Editing each bound control updates the matching view model property, and changing the property updates the control. Setting Task.IsDeleted to true calls the close action once, and a null close action does not throw. Root causes that arrive after activation fill the combo box, and a null value is ignored. After deactivation and reactivation, opening the root cause drop-down runs the handler exactly once, and changes to the view model no longer reach a deactivated drawer.